The UI code is hard to read. Locals have vague names such as `dictionary`, `array`, `obj` and `item`, and some loops copy a value into a temporary array for no reason. The UI namespace should be tidied so the code is easier to maintain, with no change in behaviour.

This file has two spots to clean. The BuyGold analytics callback builds its parameters in a local called `dictionary`, adds `count` and `user_level`, and passes it to `Analytics.CustomEvent`. I'm renaming it `eventParams` so the name says what it is. `OnEnable` copies `m_boxInfoDlg` into a local `array` just to loop over it. Looping over the field directly does the same thing, because `foreach` evaluates the field only once, before the loop starts. Both edits are purely cosmetic: the event name, the keys and the value order stay the same, and every dialog is still deactivated.

The same pass is going through the sibling UI and Garage files. It renames loop variables and drops redundant casts and lambda wrappers, so this file should match them. There is no logic to test. A build that compiles, plus a quick check that the BuyGold event still fires with both parameters, should be enough.